In the form that lays out the balance-sheet and profit-and-loss matrices, the column-width code uses locals named callaza_l_clcMen1 and callaza_l_clcMen2. These names say nothing about what the two columns are for. The stored-procedure result is held in a local called callaza_l_callazaResult, which repeats the prefix and does not follow the naming used for class-typed locals. I want these locals renamed so that their role is clear from the name. The behaviour must stay exactly the same: same widths, same columns, same procedure call and same error message. This matches the naming cleanup going on in the sibling forms.

The six width-adjusting blocks share one pattern. When the current header callaza_l_sJ matches one of a pair of mapped columns, the code fetches two columns from the matrix. The first is the column belonging to the matched currency (ColSAE3/4, ColSAE7/8, ColSPE5/6, ColSPE9/A, ColZSE1/2 or ColZSE3/4). The second is its counterpart in the other currency. If the relevant currency flag is false, the first column's width is set to 190 on the assets matrix, or to 305 on the liabilities and profit-and-loss matrices, and the second column's width is set to 0. The flag is CALLAZA_p_SystemovaMena for one half of each pair and CALLAZA_p_FiremnaMena for the other.

The names clcMen1 and clcMen2 hide this asymmetry. A reader has to look at the assignments to learn that one column is widened and the other collapsed. I will rename them callaza_l_colDisplay and callaza_l_colHidden so the intent shows where they are declared. Each pair lives in its own block scope, so the same two names can be reused in all six places without conflict, which is how the current code already reuses clcMen1 and clcMen2.

The stored-procedure section runs the procedure whose name is built from "sp_" plus the add-on prefix, the add-on code and "_UZPOD_Ptab_SK". Its result is stored in callaza_l_callazaResult. That result is then checked through CALLAZA_p_IsError, its CALLAZA_p_ResultTable is read in both the "SUV" and "VZS" cases, and on failure CALLAZA_p_ErrorDescription is shown in a message box. I will rename the local to callaza_l_clsResultSP, which follows the cls marker for class instances seen elsewhere, and update all four uses together.

I am not touching the column-map hashtables, the ternaries that pick column IDs, the width values or the procedure name. I could have folded the six near-identical blocks into one helper that takes the column IDs, width and flag. That would mix a real restructuring into what should be a pure rename, and the blocks differ in width and flag in ways that are easy to get wrong. A behaviour-neutral rename is easier to review.

The main risk is a missed reference. The compiler catches any use left on an old name, but it would not catch a swap, such as setting colDisplay.Width to 0 by mistake. So I need to check that in every block the first Columns.Item call goes to colDisplay and gets the nonzero width, and the second goes to colHidden and gets 0. The comment about the 305-wide liabilities columns stays as it is.

Nothing here has automated coverage that I know of, so a manual check is the practical test. I would open the form once with each currency flag false and confirm that the visible amount column shows at 190 on the assets matrix and 305 on the liabilities and profit-and-loss matrices, and that its counterpart is hidden. I would also confirm that a failing procedure call still raises the same message box, and that both the "SUV" and "VZS" result tables still load.